The OpenTok session wrapper in the Android core refers to the SDK's concrete Com.Opentok.Android.Connection class through an alias named IConnection. The "I" prefix says "interface" in C#, but the type is a class. That misleads anyone reading the connection-tracking, destroy and signal handlers, and it is easy to confuse with other connection interfaces. I want this file to refer to the OpenTok connection type by a name that matches what it really is, with no change in behaviour. Connection bookkeeping and signal handling should stay exactly as they are.

The file aliases Com.Opentok.Android.Connection as IConnection at the top, next to the Session, OpentokErrorDomain and OpentokErrorCode aliases. That alias is used everywhere connections appear: the nested dictionary type of _remoteConnections (userId to ConnectionId to connection), both places that field is reinitialised, the per-user inner dictionary created in OnConnectionCreated, the foreach over stored connections in OnConnectionDestroyed, and the parameter types of OnConnectionCreated, OnConnectionDestroyed and OnSignalReceived. The target is a concrete SDK class, so the interface-style name is simply wrong.

The fix is to rename the alias to Connection and update every use. The other obvious option is to drop the alias and write Com.Opentok.Android.Connection in full, as the file already does for Com.Opentok.Android.Stream. Connection shows up in method signatures and in a nested generic type, so writing the full name each time would make those lines noisy. The file already aliases Session to its own simple name, so an alias named after the real type fits the existing style better.

The main risk is a name clash. There is a using Com.Opentok.Android directive, so Connection would already resolve to the SDK class without any alias. The alias then mostly documents intent and settles which Connection is meant if another namespace in the file, such as Android.Content or Android.Views, exposes a type with that name. A using alias takes precedence over types brought in by using-namespace directives, so the alias should win any ambiguity. Whether something inside the DORVINIX.Mobile.Core namespace, or a member of the enclosing class, is called Connection still needs a look. Either of those would be found before the alias and would silently change what the signatures bind to.

The callback signatures matter most. OnConnectionCreated, OnConnectionDestroyed and OnSignalReceived are probably implementations of OpenTok listener interfaces. If the parameter type resolved to anything other than the SDK's connection class, they would stop matching the interface members and the build would fail. Since the alias points at the same type as before, the signatures stay identical once compiled. The bookkeeping logic is untouched: the stale-destroy check comparing ConnectionId values, the null-connection handling and the logging in OnSignalReceived all stay as they are.

Nothing else has to change as long as the alias is file-scoped and no other file used the IConnection name. A using alias in C# cannot leak out of its file, so other files cannot depend on it. I still want to search the whole file for any leftover IConnection reference, including ones outside the hunks I touch, because a single missed one would fail to compile.

Testing mostly means a clean build of the Android project: the listener callbacks must still satisfy their interfaces and the dictionary types must still line up. A behavioural check should confirm that a created connection is added under its userId and ConnectionId, that a destroy for a stored ConnectionId is passed on while an unknown or stale one is dropped, and that signals with a null connection or from the local device are still dropped.